The test host that stands in for EEGStudio's module exchange throws away data and file transfers, so a test can only confirm that text messages reach the host. Data and uploaded files sent through the plug-in's communication service should also reach the host, so tests can check their content.

The test host implements IModuleExchange. ProcessMessage records each call as a tuple of context, command and parameters in `messages`. TransferData and TransferFile are empty bodies, so anything sent as data or as a file disappears. I want those two calls to feed the same recorded list rather than a second store. That way a test can wait on a single name and check the order of mixed traffic in one sequence. Data is recorded under its content type and a file under its file name, and in both cases the bytes read from the stream become the only parameter. Both route through ProcessMessage, so whatever waiting or signalling sits behind it probably applies to them too.

For files I read exactly `initialSize` bytes, cast to int. For data there is no length, so I read with a cap of 1 << 20 bytes. That is fine for small test payloads, but larger data would be cut off without any warning. The test should send a text message, some data and a file on one exam context through the service. It should then check the three recorded names in order and the exact bytes of each.